When an attacker hits the hydra inside the angle band between the center angle and the critical angle, and slightly to its right, the hit often isn't routed to the right head. Only attackers well off to the right register as right-side hits. Any attacker on the right should count as hitting the right side, so head damage follows where the player actually is.

Inside the `p_absAngle` band, the code takes the cross product of `m_monster.transform.forward` and the vector from the monster to the attacker. It then reads the `y` component to pick a side. It only treats the attacker as on the right when `p_crossResult.y` is above 3.0. That y value is not normalized: it scales with the attacker's distance and with the sine of the angle. So a nearby attacker on the right side can produce a small positive value and fall through to the other branch. The sign alone is what encodes the side, so the threshold should be zero.

I'll keep the comparison strict (`> 0.0f`), so an exactly zero value still goes to the non-right branch. That case is unlikely inside the band anyway. The check on `m_hydra.Heads[1].IsCutOff` stays as it is. A test should place a close attacker slightly to the right within the band and expect `HeadEnum.Right` while that head is intact.